The FOREX forward and spot broadcast handlers in the TP contributor code no longer build against the current shared helpers. The control-broadcast monitor calls CheckAndDeleteScripInstances and CheckAndAddScripInstances, and the spot touchline key builder CreateKey, pass their result arguments with the wrong parameter modifier. The scrip info object is also read through a header member name it no longer seems to have. These handlers need to compile again and keep working exactly as before. Subscribing and unsubscribing FOREX scrips, and building touchline records from scrip info, should behave unchanged.

This file has the FOREX forward delete path, the forward touchline builder, and the spot add and delete paths. They all call into shared helpers. The delete paths call m_objControlBCastMonitor.CheckAndDeleteScripInstances with nDeleteKey as an out argument. The spot add path builds its key through CTPContributorSpotTouchlineDetail.CreateKey with szScripName as out, and then calls CheckAndAddScripInstances with nIsKeyFoundInInstanceMapping as out. The touchline builder copies segment id, instrument type and message length from objScripInfo.m_objLorvaDexMsgHeader into the touchline's own header.

Those helpers seem to have changed under this code. In the other call sites I'm editing alongside this one, the same monitor methods are called with ref: CheckAndDeleteScripInstances, GetInstanceCount, and the detail object's GetFixedInstancesCount and GetNonFixedInstancesCount. One of those files has a comment saying CreateKey fills its key by ref. Scrip info classes elsewhere now expose m_objTickerPlantMsgHeader where they used to expose m_objLorvaDexMsgHeader. C# will not accept an out argument for a ref parameter, and a member that has been renamed no longer resolves, so this file breaks for purely mechanical reasons. I still want to open the monitor class and the spot detail class and confirm each signature before I rely on that.

The fix is to change out to ref at these four call sites and to read the source header through m_objTickerPlantMsgHeader. I don't want to add out overloads to the monitor, or keep an alias for the old header name. That would leave two ways to call the same thing, and the rest of the project is clearly moving to the new form. Each variable is already initialised before the call: nDeleteKey is 0, nIsKeyFoundInInstanceMapping is 0 and szScripName is the empty string. So the definite-assignment rule for ref is already met, and no new initialisers are needed.

The header rename here is one-sided, and that needs a careful look. In the BURSA file the touchline object's header is renamed as well. In this file only objScripInfo moves to m_objTickerPlantMsgHeader, and objTPContributorsFOREXTouchline keeps m_objLorvaDexMsgHeader. Before I settle that, I have to check the TP contributors touchline type and confirm it still declares m_objLorvaDexMsgHeader. If it was renamed too, both sides change. The message code stays INFOFEED_TOUCHLINE_RESPONSE, and nScripTouchlineExist still starts at 0, so the gate on the forward calculator is untouched.

Moving from out to ref changes one thing: the callee is no longer forced to assign the argument. If CheckAndDeleteScripInstances or CheckAndAddScripInstances can return early without writing the flag, the caller now sees the initial 0 instead of a compile-time guarantee. That seems harmless, because 0 means "not found" or "do not delete". Still, it would be worth checking that the TRUE case the comments describe is always written explicitly. The CreateKey key is trimmed before every monitor call, and that stays as it is. The delete path still relies on the same '|' format.

Other TP contributor or FOREX handlers that call these helpers probably need the same treatment. A project-wide build will point to them. A test should pin down several things. Adding a spot scrip twice sets the key-found flag on the second call. Deleting with another subscriber still present leaves nDeleteKey at 0, and deleting the last subscriber sets it. The key CreateKey returns through ref matches what the delete path splits. A touchline built from scrip info carries the same segment id, instrument type and message length as the scrip's header.